When a search over a results grid finds nothing, the view says "Nothing matches" even if the scan stopped at its row cap and never looked at the remaining rows. Users are told the data has no match when it was only partly searched. Every outcome, including zero hits, should state that only the first rows were scanned.

Right now the "Scanned the first {0} row(s)." note is appended to viewNote only inside the branch that handles found matches. It sits after the MatchHitCap message and depends on scanned being less than source.Rows.Count. The comment there admits the gap: a capped scan with zero hits still reports "Nothing matches", although rows past ScanCap were never tested. The cause is simply where the check sits. The information is correct, but it is only reachable when something matched.

I'll move the scanned-versus-row-count check out of the match branch so it runs after that branch closes, for every outcome. I'll keep the leading double-space concatenation and the same localized format string, so the matched case reads as before. I prefer moving the check over copying it into the no-match path, because one check can't drift out of step with itself. A test should check three cases: a zero-hit search over more rows than ScanCap includes the scanned note, a matched capped search still includes it once, and an uncapped search omits it.